The local variable holding the statistics returned by GetCurrentStaticModel is named `arrays`, which says nothing about what it holds and suggests several arrays rather than one. Readers must rely on the comment above it to learn that it carries per-order counts. Rename it so the code reads clearly, with behaviour left exactly as it is.

Right now the row-building code stores the result of GetCurrentStaticModel(model.OrderSN, model.PackingRatio) in an int array called `arrays`. It checks that the array is non-null with a length of at least 5, then fills Lv1Lv2_Lv1Count, Lv1Lv2_Lv2Count, Lv1Lv2_NoneLv1Count, UploadLv1Count and UploadLv2Count from indexes 0 to 4. The comment above it already explains that these are linked items, linked cartons, loose items, uploaded items and uploaded cartons. The name `arrays` is misleading because it is one array of counts. I'm renaming it to `counts`, which fits that comment. Splitting it into five named locals would be more verbose, and the anonymous object's property names already label each index.

This is a pure local rename inside one block. The null check, the `>= 5` bound, the index order and the else branch that shows "-" all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed beyond confirming that it still compiles and the grid rows are identical.